The conic placement names read badly and differ between commands. The cone and cylinder commands use Base, Top and Center, while the command modes use CentreBase, OriginAtBaseCentre and OriginAtApexCentre. Users of the Relative Position setting, and developers, cannot tell which point each value names. Every value should say plainly which centre the origin sits at (bottom, middle or top), with the same names used everywhere.

This command has a Relative Position parameter whose default is IwRelativeConicPosition.Base. Two switches read it. The first moves Frame.Origin back along Frame.ZAxis: by the full Height for Top, by half of Height for Center, and not at all for Base or default. The second returns a matching offset: zero, Height·UnitZ, or Height/2·UnitZ. The behaviour is correct. The problem is only the names. "Base", "Top" and "Center" do not say that each is the centre of a cap or of the mid-section. The shared enum is also being renamed to CenterOfBottom, CenterOfTop and CenterOfMiddle, so this file has to follow or it will not compile.

I map Base to CenterOfBottom, Top to CenterOfTop and Center to CenterOfMiddle, and change the Param default to match. The offsets and which case falls through to default stay as they are. Other code has to move with this too: the cylinder command, the sphere's two Base cases, the torus enum's Base, and the command-mode key handlers. I am keeping all of this a pure rename. That way no geometry moves, and a test only needs to pin down that each renamed value still gives zero, half height, or full height along Z.